Several tests need to check what the plugin logs. Each one captures console output by hand, swapping Console.Out and restoring it in a finally block. This boilerplate is repeated, and a copy can get the restore wrong. Tests should be able to capture logged output in one short, shared call.

Right now AFailingHookIsCaughtAndLoggedOncePerInterval builds its own StringWriter, saves Console.Out, redirects the console, runs the world inside try, and restores the console in finally. The plugin-loading test elsewhere does exactly the same thing. The loader's logger writes to the console, so every log assertion needs this dance. I want a single static helper on World that takes an action, does the redirect and restore, and returns the captured text. Each test then becomes a lambda plus a string assertion, and the file can drop its System.IO import.

The restore has to stay in a finally so that a failing assertion or exception inside the action doesn't leave Console.Out pointing at a dead writer for later tests. The helper returns a plain string, so callers split or search it directly. The test's expectation stays the same: exactly two lines contain the "test site skipped (InvalidOperationException: boom)" warning.